The save handler, the form load logic and Dispose in this mosque association form all route every condition through a reused local boolean called flag, which is reassigned before each check and then tested on the next line. This makes the validation chain (permit status, activity status, name, then insert-or-update) harder to read and review than it needs to be. Please tidy these methods so each condition reads directly where it is tested, with no change at all to validation order, messages, focus behaviour, insert/update decisions or disposal.

Right now the save path computes `flag` from `comboBoxEx1.SelectedValue` converted to an int and compared with 0. If it is set, it shows the permit-status message and focuses the combo. Otherwise it reassigns `flag` for `comboBoxEx2`, then for an empty `textBoxX12.Text`, then for an empty `labelX1.Text`, which picks insert over update. The load path does the same with `id_tashakol_masjed != 0`, and Dispose does it with `disposing && components != null`. The variable carries no state between checks. It is overwritten each time before it is read, so it only adds indirection.

I intend to inline each expression into its `if` and remove the variable. I considered flattening the nested else blocks into early returns, and that would read better still. But it changes the method's shape more than I want in a readability pass, and the existing comments describe the fixed order in terms of the current nesting. So I keep the structure and only drop the temporary.

Edge cases hold as long as evaluation order is unchanged, and it is. Each condition is still evaluated at the same point it was before, only inline. `Convert.ToInt32(SelectedValue.ToString())` still throws if SelectedValue is null or non-numeric, exactly as before. The second combo is still only read when the first check passes, and `&&` in Dispose still short-circuits before touching `components`. The labelX1 write-back after insert is untouched, so a second save still updates rather than inserts. The lines inside each block stay the same, including the load path's lookup that expects row 0 to exist.

Nothing outside these methods refers to that local, so no other code needs to change. I should check that `flag` is not used further down in the update branch or later in load, because removing the declaration would break that. A test should pin down the behaviour. With combo 1 at 0 it gets the permit message and focus. With combo 1 set and combo 2 at 0 it gets the status message. With both set and an empty name it gets the name message. With all valid and an empty labelX1 there is one insert and labelX1 is filled. A second save then takes the update path.